The CSV export names its output after the displayed part, but it gets the name wrong in some cases. A part file with an upper-case extension keeps its ".PRT" name. A part with ".prt" somewhere in the middle of its name gets mangled. The output should always be the part's base name with a ".csv" extension.

Right now OutputFile is built by calling file.Name.Replace(".prt", ".csv") and combining the result with either file.DirectoryName or data.WorkPath. Replace is case-sensitive and acts on every match, not just the extension. So "TOOL.PRT" comes out unchanged, and in the part's own folder the export would aim at the part file itself. A name like "a.prt.backup.prt" would have both matches swapped. Replace also does nothing for any other extension. Path.ChangeExtension swaps only the final extension, whatever its case, and adds ".csv" if there is none. That matches the intent the comment states.

Both branches need the same fix so the default folder and the chosen folder behave alike. A test should cover lower-case and upper-case extensions, a name with ".prt" in the middle, and a name with extra dots. In every case the output should be the base name plus ".csv" in the expected folder.